Dragging the point where the horizontal and vertical splitters cross misbehaves. When a drag moves both splitters at once, the horizontal splitter is clamped to the limits meant for the vertical one. A drag can also begin when one direction has no room for a minimum pane. Each direction should keep its own limits, and a combined drag should start only when both directions have room. Separately, when the view layout is invalidated, for example by word wrap or outlining changing the display lines, the views repaint but keep stale scroll bar ranges and a misplaced caret. Both should follow the new layout.

When a splitter drag starts, the code stores the allowed range in `selectedRange`. If `isDraggingHorizontal` is set it builds the range from the top and bottom bounds. If `dragAllowsVertical` is also set it overwrites the same field with a range built from the left and right bounds. For a four-way drag at the intersection, the horizontal limits are therefore lost. The mouse-move handler then clamps both offsets, and only the last range survives. The start check, `selectedRange.Min < selectedRange.Max`, tests just that one range, so an empty horizontal range can be hidden by a valid vertical one.

I'll give the vertical drag its own field, `verticalDragRange`, and declare it next to `selectedRange`. It is filled under `dragAllowsVertical`, and the mouse-move handler clamps `x - dragOrigin.X` against it. The start condition then needs every active direction to have a non-empty range, and it skips a direction that is not part of the drag. Keeping two ranges is simpler than reusing one field and rebuilding it on each move, and it keeps the existing start-time calculation. I'm leaving the vertical range's use of `minimumPaneHeight` as it is. Tests should check three things: a four-way drag in a control that is wide but short does not start; a control that is tall but narrow also refuses it; and with room in both directions, each axis stops at its own limit.

For the refresh path, `InvalidateViewLayout` currently only calls `InvalidateArea` on each view. The display line collection now drops collapsed lines and wraps long ones, so the line count and column widths can change. Before invalidating, each view should call `UpdateScrollBars(true, true)` and `Selection.UpdateCaret(false)`. A test should toggle word wrap or collapse a node and check that the scroll maximum and the caret position match the new display lines.